The mouse polling code stores DirectInput movement in variables named xPos and yPos, so they read as absolute cursor positions. The axes are relative and report movement since the last poll. The names should say "deltas" so readers don't mistake them for positions when passing them to the camera.

The polling method declares xPos and yPos at zero and adds state.X and state.Y to them. A comment already says the DirectInput mouse reports relative axes, so these values are movement since the last poll, not positions. The same values go to GCamera.Look together with the button mask b, and only when either one is nonzero. The names contradict both the comment and how the values are used. Someone could reasonably "fix" the code by keeping running totals or treating the values as coordinates. Renaming them to dx and dy makes the meaning obvious without further explanation.

This is a pure rename. The accumulation, the button mask logic (1, 2, or 3), and the rule that Look fires only on nonzero movement all stay the same. No other files change. Whether GCamera.Look's parameter names also imply positions still needs a look. No behavioural test is needed; building and a quick check that camera look still responds to mouse movement is enough.